Several files refer to framework types by partial names such as ComponentModel.Category and Windows.Forms.MouseEventArgs. These names depend on how the compiler resolves them from inside the project's own namespaces, so they may fail to build or resolve wrongly. I want these references to always mean the framework types. The property grid must keep showing the "Dimensions" category and the French descriptions for ConserverLesProportions, Left and Top.

The properties ConserverLesProportions, Left and Top in Couches.Images are marked with ComponentModel.Category and ComponentModel.Description. The mouse handlers on CartesControl take Windows.Forms.MouseEventArgs. These partial names only work because System is imported. Visual Basic looks in the enclosing namespaces (Couches.Images, Couches, the root namespace) before imported ones. So a project namespace or type named ComponentModel or Windows probably takes precedence, or at least makes the name fragile. Writing System.ComponentModel and System.Windows.Forms removes that dependency and keeps the attributes and signatures exactly as they are.

I could use Global.System, which is stricter. But plain System is enough unless the project defines its own System namespace, which I doubt; that would be worth a search. An Imports alias would also work, but it hides the fix in the header. Other files probably use the same partial forms and need the same fix. A test should check that the build succeeds and that the property grid still groups these three properties under "Dimensions" with their descriptions.